Finding the agenda node for a given slide type (divider or table of contents) goes by what the node's settings say. That type no longer reliably matches the kind of slide the node builds. The lookup should match on the slide the node actually lays out. The build should also keep compiling now that the threading task helpers are used as a static class.

NodeWithSelectedAgenda walks Process.AllChildren(), keeps the BuilderNodeAgenda nodes, and returns the first whose AgendaSettings.AgendaType.Value equals the requested AgendaSlideType. Nodes after the first match are ignored, and no match gives null. The agenda builder now picks divider or TOC from the presentation's Dividers setting. So the type stored in the settings is probably no longer the source of truth for what a node produces. I compare against the node's own LayoutType instead, which describes what it builds rather than a setting that may disagree. The first-match rule and the null result stay as they are. I still need to check that every BuilderNodeAgenda sets LayoutType, and that any subclass overriding this method follows the same rule.

MelmeTor.Threading.Tasks is now consumed with "using static", as the agenda slide files do, so helpers like Process and RethrowException can be called unqualified. I change this import to match. A test should cover a process holding one divider node and one TOC node, where the returned node for each type follows its layout rather than its settings. It should also check that with two nodes of the same layout the first is returned, and that null comes back when none match.